This is a cleanup pass on the form code. The handler wired to the first navigation tree's AfterSelect event has a name that refers to a control called "treeNavigationPanel1", but the control is treeNavigationPanelEx1. Separately, the check that decides whether the user-name fields are enabled is written as a hard-to-read double negation. Both should read clearly, and behaviour should not change.

The designer code subscribes treeNavigationPanelEx1.AfterSelect to a method named treeNavigationPanel1_AfterSelect. That method logs e.Node.Tag and reads it as a string id. The name looks like it was left over from a control that was later renamed, so anyone looking for the Ex1 handler has to know the old name. I'll rename the method to treeNavigationPanelEx1_AfterSelect and update the subscription in the same step, because the two have to match or the build breaks. Other references to the old name probably don't exist, but I still need to search the project before assuming that.

In the logon-type handler, alternateCredentials is set to !(SelectedIndex != 1 && SelectedIndex != 3). By De Morgan's law that is SelectedIndex == 1 || SelectedIndex == 3, which is exactly what the comment above it says. Writing it that way makes the result identical for every index, including -1 when nothing is selected. A quick test should confirm that indices 1 and 3 enable the user-name fields, while 0, 2 and -1 leave them disabled.